The print code that fills the EPGU statement template works, but it is hard to read and maintain. The checkbox section marks boxes with two one-letter variables, so a reader has to look back to learn which one means ticked. The helpers that build the applicant's full name and address cast the statement to the physical or juridical interface again and again. The address line is especially long and hard to check. I want this code cleaned up so reviewers can follow it easily. The printed output must not change at all.

The checkbox block sets placeholders p1 to p6 to either "x" or the "&uml;" entity. These two values sit in locals named x and y. When either operationType or isSuspension is given, p1, p3, p4 and p5 are ticked only when their type matches and isSuspension is not true. p2 follows isSuspension == true, and p6 is always unticked. When neither argument is given, only p6 is ticked. The comment above the locals has to explain that x means ticked and y means unticked, which shows the names carry no meaning. I'll rename the two locals after their roles and reword the comment to match. The values and conditions stay exactly as they are.

The name helper checks statement.IsPhysical == true and then reads PhysicalSurname, PhysicalFirstname and PhysicalMiddlename. Every read goes through a cast to IEPGUPhysicalTarget. In the else branch, JuridicalName is read through a cast to IEPGUBaseJuridicalTarget. The address helper does the same for nine address parts on each side. IsPhysical is already read directly on statement. The declared type of statement probably already exposes both sets of members, most likely through an interface that extends both targets. If so, the casts are redundant and only make these lines long. I'll access the members directly on statement.

One alternative the code suggests is to cast once into a local per branch and read from that. That would still repeat the interface names and add locals that serve no purpose if the declared type already has the members. Direct access is the simplest form. It also moves a mismatch from a runtime InvalidCastException to a compile-time error, which is a better failure mode. Before relying on this, I need to confirm the parameter type really inherits both IEPGUPhysicalTarget and IEPGUBaseJuridicalTarget. I also need to confirm that no property is declared in both with a clash that would make a direct read ambiguous. The Physical and Juridical prefixes make a clash unlikely, but I'll check.

The edge cases should behave the same. A null IsPhysical still counts as juridical in the address, because the test stays != true. It still falls to the JuridicalName branch in the name, because that test stays == true. The address string is still the nine parts joined by commas. Trim(',') still strips only the outer commas of the second interpolated part, since it binds before the +, and RemoveCommas with removeMultipleCommas still collapses inner runs. If both physical name parts are empty on a physical statement, the code still falls through to JuridicalName and then to an empty string. One subtle point: if a concrete class implements these properties explicitly on the base interfaces, the direct read must still resolve to those same implementations. Through an interface-typed parameter it does, but that is worth a glance.

Nothing else needs to change. The interfaces, callers and the PrintHtmlHelper calls stay as they are. The rest of the method, including the inspector fields and ReleaseWord, is left alone.

Tests should pin down the current output so the cleanup is shown to be neutral. For the checkboxes, cover each listed operation type with isSuspension false. Cover isSuspension true, both arguments null, and a non-matching type with isSuspension false, where all six boxes are unticked. For the name, cover a physical statement with all three parts, one with only a first name (the result is trimmed), and physical with empty names falling back to the juridical name. For the address, cover juridical and physical statements with gaps, such as an index followed by empty parts and then a city, plus the case where IsPhysical is null.